In the admin product listing pages, when a search or filter returns no rows, the product grid keeps showing the products from the previous query. Admins then see stale data that doesn't match their criteria. An empty result should show an empty grid instead.

Right now BindData rebinds the category list each time. It then fills griProduct, txtPageSize and txtGoPage only when the query returns data. If the dataset comes back empty, nothing touches the grid, so it keeps whatever it last rendered. After a filter that matches nothing, the old rows stay on screen. I'll add an else branch that sets griProduct's DataSource to null and calls DataBind, so the grid renders empty. I'll leave the paging boxes alone on the empty path. I could try to reset them too, but PageSize and PageIndex are only trusted when there is data, and changing that would widen the scope.

The same pattern probably repeats across the sibling admin pages that share this base class. I'll apply the same branch to each of them, including the attribute page that binds griProAttribute. I'll also update the doc summary and the inline comment so they no longer describe the grid as keeping its old contents. A test should bind one page with data, then run a query that returns no rows, and check that the grid has zero rows and the category selection is kept.